The Eth100 form no longer builds. Its designer code sets `FormatToType` on many `valrevexLabel` and `valrevexComboBox` controls to `FormatType.DecimalInteger`, which the controls' format enums no longer seem to accept. Sibling Eth1000 forms have the same kind of problem with other values.

The form should compile again and still load. The slot status, local and far-end BER and CV counters, topology and entry-count labels should keep showing their values as plain integers. The editable combo boxes (aging times and transmit H4) should show exactly what they are given.

Right now Eth100's InitializeComponent sets `FormatToType` to `DecimalInteger` on two families of controls. One is the read-only `valrevexLabel` instances: SlotStatusL1 through L6, LocBerL1/L2, LocCvL1/L2/L5/L6, FarBerL5/L6, Topology1, LanEntries and Entries. The other is three `valrevexComboBox` instances: XmtH4L, LanAgingTime and AgingTime. The label and combo box each carry their own nested `FormatType` enum, and both are referenced through the bare type names. The form won't build because these enums apparently no longer have a `DecimalInteger` member.

The sibling Eth1000 forms are being brought into line with the same enums. Members such as `Text`, `EmbeddedString`, `AllCaps` and `String` are all being set to `None`. That tells me `None` is a valid member on both enums, and that this is a narrowing of the format options rather than a rename I could hide with an alias.

For the labels, the counters and status fields are numeric, so I want to keep integer formatting rather than drop it. The label enum's integer member is `Int`, and mapping `DecimalInteger` to `Int` keeps the displayed behaviour closest to today's. I could set everything to `None` the way the Eth1000 forms do, but those forms were formatting text. Here, setting `None` would probably change how BER and CV counts render, depending on what the label does with an unformatted value. That still needs a look in the label's display code.

For the three combo boxes I'm setting `None`. As far as I can tell, the combo box enum has no integer member to map onto, though I should confirm that before settling on it. XmtH4L is fed string items ("xx", "yy"), so integer formatting never fit it anyway. LanAgingTime and AgingTime are `Simple`-style combos, so the user types into them. Any check that a typed value is numeric may have depended on the format type. The handlers that read these combos need a look, so a non-numeric entry fails clearly instead of being passed along silently.

The edits stay inside the designer-generated InitializeComponent and change only the `FormatToType` assignments. Location, size, font, items and the other properties stay as they are, so the form designer keeps serializing them without changes. Editing this region by hand is fine because each line is a simple property assignment the designer can read back. Other forms in the project may still reference `DecimalInteger` or the other removed members. A project-wide search for `FormatType.` is worth running so the build succeeds everywhere, not just here.

To test, I'd open Eth100 in the designer first to confirm it deserializes, then run it. A test should pin down a few things. Feeding a numeric value to one of the slot status or BER labels should produce the same integer text as before, with no stray decimals or grouping. The aging-time combos should display and return exactly the entered text. XmtH4L should still list its two items unchanged. If the label's `Int` handling treats a non-numeric input differently from the old `DecimalInteger`, a case with a blank or non-numeric value would catch that.